The joint image list test checks ordering by comparing the whole shared list against an ordinal sort of every name. That breaks whenever other rows exist or the database collates differently. It should still prove the list is ordered by name, using only rows the test creates.

Right now the test adds one joint image, confirms it appears in GetJointImageList, then asserts that the entire list's JointImageName sequence equals itself sorted with StringComparer.Ordinal. The result depends on every row in the table, including rows other tests or earlier runs leave behind. If the database sorts names with a case- or culture-aware collation, those rows can legitimately differ from ordinal order, and the assertion fails for reasons unrelated to this service. Contains only shows presence, not position.

I'll add a second image whose name is "A-" plus the first eight characters of id. That name is a strict prefix of "A-" + id, so it sorts first under ordinal order and, I expect, under the usual database collations too. I'll filter the list to just these two ids and assert they come out as other, then id. That pins the ordering without trusting foreign data. The heat treatment card list test has the same problem and gets the same treatment with its own "before" row.